The annotation code, and much of the charting library, is full of casts that do nothing, such as (IChartNode)this, (object)this, (object)x == (object)y and (float) on values that are already float. They make the code harder to read and produce redundant-cast analyzer warnings. I want them removed across the codebase with no change in behaviour: same overloads chosen, same comparisons, same redraws.

In this annotation file the casts sit in four places. The location-changed callback compares m_locationAxisValues with the incoming obj through (object) casts, so that the callback does not re-enter when InitLocationValuesObject pushes the same instance back via SetCurrentValue. The wheel-step code calls ChildPropertyChanged((IChartNode)this, (object)this, 0U, ""). The override forwards to base.ChildPropertyChanged with (IChartNode)this. The 3D projection writes v_point.X and v_point.Y into screenCoords with (float) casts. Because this already implements IChartNode and Vector2 components are probably float, those casts add nothing. The same cleanup runs in other files: constructor calls like new LineStyle(null), new Fill(this) and base(owner), and PropertyMetadata(null, ...).

The risk is that a cast can pick an overload or an operator. The re-entry guard matters most. Its comment says it compares references. If the location type overloads ==, dropping the (object) casts would turn it into a value comparison and the early return would fire for equal but distinct instances. I still need to check that type before relying on plain ==. In the same way, I need to confirm that ChildPropertyChanged has no overload that a bare this or a bare null could now bind to, and that the Vector2 here has float components, so no narrowing is hidden. Existing tests should pass unchanged. A useful extra test sets the location to a new but equal object and checks that it replaces the old one.